Across the gameplay scripts, many variables have throwaway names like `temp`, `tempPos`, `trigger`, `tt` and `LattuBossTemp`. These names don't say what the values hold, so the spawn, movement and collection code is harder to read and maintain than it should be. The wanted outcome is descriptive names everywhere, with no change in game behaviour.

In LattuRotPos, `tempPos` is captured once in Start from the object's position and never updated afterwards. Update only reads its x to pick a drift side. When x is positive, the object moves right and forward and child 3 spins at -90. When x is negative, it moves left and forward and the child spins at +90. When x is exactly zero, it does nothing. So the value is really the start position, and the existing comment already says the side is fixed from the start. Renaming it `startPos` says that directly. It is private and used only inside this class, so no other code depends on the name.

I'm applying the same idea to the other scripts. In MovementController, `trigger` becomes a last-collected name. I also drop the unused `position` local and the redundant casts around Instantiate. Every rename must stay local and keep the same logic. Things that need to stay exactly as they are include the `> 0` and `< 0` checks, `GetChild(3)`, and the speed terms. No new test is needed beyond confirming that the objects still drift and spin the same way and that the project compiles.